In endless mode, the easy, normal and hard obstacle counts for a step sometimes add up to fewer than the valid pipe count. Floating-point rounding in the carried fraction drops a whole obstacle. The counts should always add up to the pipes, so no pipe goes unassigned.

The current code takes each count by truncating with a plain (int) cast. easyCount is (int)tF. After that, each later tier adds its share of validPipeCount to the fraction left over from the tier before and truncates again. The idea holds up in exact arithmetic, but the float products and subtractions can leave a carried sum such as 0.99999994 where the true value is 1. Truncation turns that into 0, and the lost obstacle is gone for good. It can happen for normalCount or hardCount.

I'm adding a small epsilon of 0.001f before truncating the normal and hard counts. That is gentler than switching to Mathf.Round, which would round real fractions like 1.5 up and break the stated carry scheme (3, 2, 0 for 5 pipes at step 1). The epsilon is far smaller than any real fraction these weights should give. I leave the easy count alone because it has no carried sum. Because the leftover is now tF minus the bumped count, a later carry can go slightly negative. That seems harmless, but it is worth a check. A test should check that easyCount, normalCount and hardCount sum to validPipeCount across every step and pipe count, and that the example from the comment still gives 3, 2, 0.